In the modal pickers, the buttons that jump a value to a preset (Default, the number pad's max) also overwrite the value Cancel goes back to. Once you press one, Cancel no longer undoes your edits. Cancel should always restore the value the picker was opened with.

Today the modal base's PreviewValue, when called with overrideOriginalValue, does two things. It sets _originalValue to the new value, and it fires OnValueChanged so the modal's own fields refresh. The first of these is what breaks Cancel. Callers such as the driver picker's DefaultOnClick and the tweaks picker's DefaultOnClick only want their fields to update. Probably the number pad's max button also routes through this path, since it too jumps the value to a preset. I'll keep the flag so the fields still hear the change, but stop it from touching _originalValue. That is simpler than adding a second flag, because no caller needs the override behaviour.

The comments that describe the old override need rewriting, and the driver-picker test that expected Cancel to leave None must instead expect the earlier Combo with 10. In the tweaks test, I'll open a blurMultiplier of 3.5, press MaxText, confirm the value is 10, press Cancel, and assert it is back to 3.5.